When the year-end artifact choice opens, analytics logs the owned artifacts shown for giving up as "reward" offers, so the offer counts are inflated. Also, after a new best score is saved, the in-memory best score stays stale. Both should be accurate.

In ArtifactChoiceManager, the loop that builds the displays for owned artifacts sets destroyArtifact = true on each one. It also calls TrackArtifactOffered with "reward" for each of those artifacts, even though they are not offered; they are shown only so the player can give one up. I drop that call. The artifacts actually offered are probably already tracked on their own path, since the test expects exactly four offered events, one per offered card. To pin this, the test reads analytics.jsonl in the save dir and counts lines containing both "artifact_offered" and "reward". That count must be 4, equal to offered.Count, and must not grow with the owned artifacts.

In ScoreManager, the branch taken when actualScore > bestScore writes the new value to PlayerPrefs and saves it, but it never assigns the bestScore field. A later year therefore compares against the old value, so it can overwrite a better saved score with a lower one, and the in-memory field disagrees with what is stored. I assign bestScore in that branch. The test already checks that PlayerPrefs "BestScore" is 29. I add a check that ScoreManager.Instance.bestScore is also 29, so the stored value and the in-memory field must match.